The document update provider patches and reads entity documents under the workspace document scope. Those documents are meant to live in the shared scope. Edits and snapshots should target that shared scope so every participant patches and reads the same document and they stay consistent.

Today the provider calls `_documentService.PatchAsync` with a `DocumentPatch` built on `DocumentScope.Workspace`. It calls `ReadSnapshotAsync` on the same scope, passing `_snapshots.Generation`. The rename of the scope used for these entity documents probably went with other scope and naming work elsewhere, including a new `Workspace` entry in a URL enum. The documents this registry manages belong to the shared scope, so both calls have to move together. If only one moves, patches land in one scope while snapshots come back from another. Causal base version vectors would then be compared across unrelated documents and trip `DocumentCausalBaseNotDurableException` or similar.

I'm changing only the scope argument. The doc id, the updates and the causal base vector stay as they are, and the read still happens outside the gate. I still need to check whether other callers in this partial class, or in the rest of the project, pass `DocumentScope.Workspace` for these documents, and whether that enum member still exists. A test should check that both patch and snapshot requests carry `DocumentScope.Shared`.